Menu entries derived from BaseMenu can only have ExecuteCreatPage invoked from inside their own assembly, because the method is internal. Code elsewhere needs to open these pages through a BaseMenu reference, so the method should be publicly callable without changing what any page does.

Today every menu class, such as TfrmWxPublicBinding, TfrmWxPublicCardList and TfrmWxPublicSetting, overrides ExecuteCreatPage as internal. Most bodies build their action or form, some after calling AppUtilsClient.CheckActiveThrowMessage(). Only code in the same assembly can trigger a page this way. I could use InternalsVisibleTo or add a public wrapper on BaseMenu. But the cleaner fix is to make the virtual member itself public. The bodies stay exactly as they are.

C# requires an override to keep the base member's accessibility, so the declaration in BaseMenu has to become public too. Every subclass across the CarpaClient.CreateMenu and SelneFen.CreateMenu namespaces also has to change at the same time, or the build fails. Several of these classes are themselves internal or have no access modifier. They stay that way, so outside callers still reach them only through BaseMenu. A test should confirm the solution compiles and that an outside caller can run ExecuteCreatPage on a BaseMenu instance.